In the bank-statement import screen, clicking any of the toolbar buttons that filter out entries (remove payments, remove receipts, remove already-imported entries, remove entries paid via API) before a statement has been loaded crashes with a null reference error. These buttons should simply do nothing when no statement is loaded, so users clicking them early don't lose the form.

Each of the four ItemClick handlers calls Limpar_Painel, then immediately calls RemoveAll on this.myExtrato.Lancamentos, then Carregar_Proximmo_Lancamento. The buttons are probably always enabled, so if myExtrato is still null because no statement has been loaded yet, the RemoveAll dereference throws. The fix is a null check on myExtrato in each handler, returning early. I place it after Limpar_Painel so the panel still gets cleared the same way as before, and before the RemoveAll so nothing touches the missing statement. The check also skips Carregar_Proximmo_Lancamento, which makes sense because with no statement there is no next entry to load, and I'd rather not rely on that method coping with null.

An alternative is disabling the buttons until a statement loads, but that needs tracking state wherever myExtrato is assigned or cleared; a guard in each handler is local and can't get out of sync. I'm not guarding Lancamentos itself being null; that probably still needs a look where the statement is built. A test should click each of the four buttons with no statement loaded and confirm no exception, and confirm filtering still works once one is loaded.